The XML doc comments on the Box2D debug-draw overrides in WaveEngine.Box2D are placeholder text that only echoes the parameter names, such as "The p1." and "The XF." They tell a reader nothing. The comments should describe what each parameter actually means, so the generated API docs are useful.

The debug-draw class overrides Box2D's drawing callbacks. In those overrides, DrawSegment takes p1 and p2 as b2Vec2, and DrawTransform takes xf as a b2Transform. Their parameter docs just restate the names: "The p1.", "The p2.", "The XF.". The wording looks like it was filled in from the identifiers and never reviewed, and "XF" is not even the right case. I am only rewording these descriptions. p1 becomes the start of the segment, p2 the end, and xf the transform. The method signatures and bodies stay as they are, including the conversion of xf.p through Box2DConverters.ToWave with the simulation's WorldScale. The color parameter already has an acceptable description, so I am leaving it.

Other overrides in the class probably have similar placeholder text, and the related files in this cleanup need the same kind of pass. Since only comments change, nothing needs a test. It is enough that the build's documentation warnings stay clean.